The static state a battle leaves behind is cleared only in the battle tests' own constructor. Any other test that sets up or runs a battle has to remember to clear it itself, and the debug-tools test already does this by hand for one flag. The menu-filling and battle-starting steps also sit private to the battle tests. Every test should start from a clean battle state, and any test should be able to set up and start a battle the same way a player does.

At the moment the BattleTests constructor resets InGameMenu.Ready, InGameMenu.BattleStarted, CompanyAI.BattleOver, CharacterRenderer.AllCharacters and CharacterRenderer.MadeList. Those statics outlive a scene, and the scripts reset them only when they start. Other test classes derive from GameTest and inherit whatever the previous test left behind. That is why HoldingSpaceAddsASoldierToTheCompanyEachFrame clears MadeList itself before loading the DebugTools scene. A per-class fix like that is fragile. The GameTest constructor already resets the engine and re-registers scenes for every test, so the static resets belong there too, right after Scenes.Register. Once they are there, the manual MadeList line in the debug-tools test and the BattleTests constructor can both go.

I also want to lift Menu and StartAndSpawn into GameTest as protected static helpers so other test classes can drive a battle. Moving them means GameTest needs System.Linq and UnityEngine. I'll write UnityEngine.Object explicitly so it isn't confused with System.Object. StartAndSpawn currently waits for the active scene to become DesertCity. Here I'll relax that to waiting until the active scene is no longer MainMenu, so the helper doesn't assume which map a battle loads. The step limits of 20 and 400 stay as they are. The existing battle tests should pass unchanged. The debug-tools test is the real check that the base reset covers MadeList.